When a language gets a newer version, players who already have an older version stored are not offered the update: the log only reports "SAME LANGUAGE VERSION" or nothing, and the language is never queued for download. Outdated languages should be detected and re-downloaded.

Inside the loop over LanguagesController.Languages, the stored PlayerPrefs value "LanguageVersion_" + i is compared with the language's LanguageVersion in two places. The equality check sits inside the branch of the enclosing condition. The "stored is older" check, which logs "DIFFERENT LANGUAGE VERSION" and adds the language to LanguagesToDownload, sits in that condition's else branch. So the two comparisons never run for the same case. When the enclosing condition holds and the stored version is lower, neither branch acts and the stale language is skipped. The older-than check only runs when the enclosing condition fails, and there a stored comparison is probably meaningless.

I am turning the older-than test into an else-if after the equality test, in the same branch, and dropping the separate else. That makes a simple three-way outcome: same, older and queued, or newer and ignored. This also removes the old else path entirely. I still need to check that the case where the enclosing condition is false, probably a first run with no stored version, is handled somewhere else, so new languages still get downloaded. A test should cover three cases. A stored version lower than LanguageVersion queues exactly that language. An equal version queues nothing. A higher stored version queues nothing.